The deep-snow trail code in the sledding mod is harder to read than it should be, and there should be no change in behaviour. The locals that hold biome and heightmap are named as if they were the player's cached "last" values. Usually, though, they hold freshly queried ground data and are only seeded from the cache. The Unity object calls are also spelled out with their full namespace on every line, which adds noise. I'd like the naming to match what the values actually are and the calls to be less cluttered. The mod should compile and behave exactly as it does today.

Right now the trail routine starts by copying `player.m_lastHeightmap` and `player.m_lastBiome` into locals named `lastHeightmap` and `lastBiome`. When `ZoneSystem.instance` exists, both locals are overwritten by `GetGroundData` at the player's position. If no heightmap comes back, the code falls back to `Heightmap.FindHeightmap(pos)`. A non-null result is written back to `player.m_lastHeightmap`. After that come the early returns: the biome must be DeepNorth, `m_deepSnowSlowMax` must be positive, a heightmap must exist, and the cultivation mask times `m_deepSnowSlowMaxHeight` must exceed `m_deepSnowSlowStartHeight`. Only then is `StampWalkTrail` called.

The trouble is mostly the names. Calling the locals "last" suggests the routine works on stale cached values. The comment says the opposite: fresh ground data is preferred because the cache can lag behind the sled. Anyone reading the threshold checks further down could easily think they run against the cached biome. I'll rename the locals to `heightmap` and `biome` so they describe what they hold. The fields on the player keep their names, because they really are "last" values. The assignments, the order of the fallbacks and every comparison stay exactly as they are, including the `<=` against the start height.

The second change is the `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` calls in `StampWalkTrail` and `StripNetworkAndCollision`. Shortening them to `Object` is only valid if `Object` resolves to the Unity type in this file. I need to check the using directives. If `System` is imported alongside `UnityEngine`, a bare `Object` is ambiguous and won't compile. In that case I'd add an alias for `UnityEngine.Object` rather than keep the long form. The other option is to leave the fully qualified calls in place, which is correct but is exactly the clutter I want to remove. The same kind of tidy-up is happening in the plugin file (`ConfigFile`, `Paths`, `Path`, and the inherited `Destroy`/`DontDestroyOnLoad`), so those imports need the same check. There are also small renames elsewhere (`maxWearPerCall`, `shieldCount`) and a redundant `(object)` cast on the `KeyCodeToPath` delegate, so the readability pass is consistent across files.

The edge cases are all about keeping behaviour identical. The write-back to `m_lastHeightmap` must still happen only when a heightmap was found. The null check on `heightmap` must still guard `GetCultivationMask`. When `ZoneSystem.instance` is null, the cached values must still be used unchanged. In `StripNetworkAndCollision`, the components must still be destroyed in the same order. The collider loop must still include inactive children and skip null entries.

Since nothing is meant to change at runtime, the main check is that the project builds with no ambiguous-reference errors. A behavioural test should then confirm that trails are stamped only in DeepNorth when snow depth exceeds the start height. It should confirm that a missing heightmap suppresses stamping, and that stamps still end up without network, rigidbody or collider components.